The shift-sort test for an open chest reaches into game objects directly: it finds the Container, edits an item's grid position and inspects chest slots. Chest scenarios should instead be scripted with player-style commands, and checked through the text output that shows the chest's rows.

Today Orden can create a chest, open the nearest one and move items only within the player's own inventory. So this test has to call FindObjectsOfType, set m_gridPos on the chest's first item and assert GetItemAt(0, 0). None of that is visible in the output the other tests compare against. I want the harness to remember which chest "open chest" showed, exposed as Cofre only while InventoryGui is visible. Then a command can place an item from a player slot into a chosen chest slot, and the rendered output can include the chest's rows. That is better than adding more test helpers that poke at Container, because the tests keep reading like what a player does and sees.

The test gives two Clubs: one goes into the chest at 4 1, and one stays behind so the later plain O sort still leaves Club at 0 0 and Berries 5 at 1 0. After shift-O it should pin the sorted chest's first row, Club then Wood 5. The new command probably needs a clear message when no chest is open, and Orden should turn a line it cannot parse into one explanatory line instead of throwing.